Network error codes for our API clients are bare integer literals scattered across constructors, such as project 0 and client 20 for the static resource client. Nobody can tell which number belongs to which client, or avoid clashes when adding one. The codes should be named in one shared place so reports stay unambiguous.

Right now the StaticResource client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 20 as magic numbers, and every sibling client does the same with its own literal. BetOffer uses 0, Event 5, MarketingOffer 7, QuickLink 9, PromotionalOffer 13, Encore 14, Missions 15, Wiseau 16, FlashBet 17, Mvc 18 and CasinoGames 19. Some clients even carry comments that restate those numbers. The only record of which code is taken lives in those constructors, so picking a new one means grepping.

I'd rather not use per-class constants, because those would still leave the registry spread out. Instead I'll define one project-code enum and one gaming-client enum in ALVITIA.Native.Misc and cast them to int at each assignment. That keeps the base-class int properties untouched. Each enum value has to equal the old literal exactly, so existing error reports still decode the same way: Gaming 0, StaticResourceApiClient 20, and so on. A test should pin every member's numeric value and check that none are duplicated. The comments that quote numbers probably need revisiting.